The Plotter legend code no longer compiles against the current DevExpress and platform libraries. The stored sort order of each column and the check on the grid's active editor both fail type-checking. The legend layout should save and restore again: column visibility, order, width, sorting and grouping. A ComboBox click in the raster column with several rows selected should still work as before.

When the legend layout is saved, each grid column's properties are copied into a column-info record. When it is restored, they are copied back. The `sortOrder` field on that record is of our own `ColumnSortingOrder` type, but the grid column's `SortOrder` is DevExpress's `ColumnSortOrder`. The direct assignment no longer type-checks in either direction. I'll add explicit casts both ways, to `ColumnSortingOrder` on save and to `DevExpress.Data.ColumnSortOrder` on restore. This keeps the persisted record independent of DevExpress rather than retyping the field. The cast only works if the two enums have the same underlying values for none, ascending and descending, so I still need to check their definitions.

In the mouse handler for the "CurrentRaster" column with more than one selected row, `view.ActiveEditor is ComboBoxEdit` is probably now rejected because the declared editor type can't be a ComboBoxEdit at compile time. Casting to object first makes it a plain runtime test, and null stays false. Other files are being fixed in the same pass for renamed types and new parameters. A test should round-trip a layout with ascending and descending sorting and confirm it comes back unchanged.